The PDF export no longer builds. Element sizes and positions for sticker and page templates now come in as double values, but the iText layout calls that size and place images, barcodes and paragraphs only take float. Two iText namespaces imported at the top of the file also no longer resolve, or are not used. Both the sticker-sheet path and the single-page path fail to compile. The export should build again and place every image, barcode and text block exactly where it does today, with no visible change in the generated PDFs.

The export walks the elements of a template and adds each one to a canvas at a fixed position. There are two paths. The sticker path offsets X by `distLinks`, plus `pageBreite` on the right-hand side, and subtracts a row offset built from `rowHoehe`, `stickerReihe` and `PageHoehe` from the flipped Y. The single-page path just flips Y against `pageHoehe`. Each path handles three kinds of element: a base64 image looked up in `vorlage.ListImagesPDF`, a barcode image, and a text paragraph. In all six places the element is sized with `SetHeight`/`SetWidth` from `e.Size`, and then `SetFixedPosition(e.Page, xPos, yPos, breite)` is called, where `breite` is `e.Size.X`.

The build breaks because `e.Size` and `e.Position` now seem to carry double components. That probably comes from a change to the element model elsewhere, which I still want to check. iText's `SetHeight`, `SetWidth` and the `SetFixedPosition` overload with page, left, bottom and width take float, and C# won't narrow double to float implicitly. Since `xPos`, `yPos` and `breite` are declared with `var`, they become double as well, so every one of those call sites fails. Separately, `iText.Kernel.Events` and `iText.Kernel.Mac` are imported, but nothing here seems to need them. They probably don't exist in the iText version the project is on now, so I'll drop both usings.

I see two fixes. One is to push float back into the element model, but that would work against whatever made those fields double, and other consumers may rely on them. The other is to cast to float at the iText boundary, and that's the one I'll take. I'll leave the position arithmetic in double and cast only the final values passed to `SetHeight`, `SetWidth` and `SetFixedPosition`. Keeping the math in double until the end means the offset calculation loses nothing in between. A float only drops detail below roughly seven significant digits, and at PDF point scale that is far below anything visible. I also thought about a small helper that takes doubles and forwards them as floats, but six short call sites don't justify a new indirection, and explicit casts keep each block readable next to its twin.

The edge cases are small. Negative or very large Y values, say from a sticker row far down the sheet, still cast cleanly, because float has plenty of range. I won't add rounding: rounding to whole points would move elements, and the goal is the same placement as before. Behavior that doesn't involve types should stay as it is. That covers the bold handling, the `SetMarginTop(0)` calls, the image lookup by `ImgName`, and the flip formula, including the worked example in the comment. With pageHoehe 842, element Y 10, height 20 and row 3, it should still give 585.

Beyond this file, I still need to check other places that read `Size` or `Position` and feed them into iText. They probably need the same treatment, and the whole solution has to compile against the current iText package. If anything here relied on the removed namespaces, for example event handlers, it would show up as a compile error once the usings are gone.

For testing, the useful thing to pin down is placement. I'd render a sticker template and a single-page template that each contain an image, a barcode and a paragraph. Then I'd check that each element's fixed left, bottom and width match the expected values from the formula, on both the left and right side of a sticker row. I'd include the 585 example from the comment as one concrete case. Non-integer sizes should also come through as the nearest float and not be truncated.